Across the mobile pages, local variables that hold pages before navigation have misleading or leftover names. For example, cariPage is used for a shelf-search page and for a serial detail page, and recipt or login are used for pages that are neither. Rename them so each name says what it holds, so the code reads clearly to maintainers, without changing behaviour.

In this file, btnShelfSearch_Clicked builds a _140SerialShelfSearchPage, and the handler that runs when HeaderId is non-zero builds a _140SerialDetailPage. Both store the page in a local named cariPage before passing it to Navigation.PushModalAsync. The name is probably copied from an unrelated page and says nothing about either object. I will rename them shelfSearchPage and detailPage. The constructor arguments (this, and HeaderId plus this) stay the same, and so does the modal push. Each variable is local to one method, so nothing outside the method depends on it.

The same cleanup runs through sibling pages. There, plmPage, reciptItemPage, recipt, login, mal/akse/iplik and userId get accurate names. In WarehouseSerialCountPage the misspelled txItemtSerialQty becomes txtItemSerialQty. That field is probably generated from an x:Name in the XAML, so the markup needs the same rename or the build breaks. In _140SerialShelfSearchPage the public property _140Page becomes SerialPage, so I still need to check whether any other code reads that property. No behaviour should change, so a test only has to show that the same pages still open and that the build succeeds.